The document set list can't show which subset is the default sample set or which subsets are left out of tuning/training, and it has no direct way to bind to a subset's name. Users need that icon and the name at a glance in the set list, so subsets are easy to tell apart.

Right now DocumentSubSetViewModel only exposes the underlying DocumentSubSet, its parent set view model and IsLoaded. A list template that wants the subset name has to reach through DocumentSubSet, which may still be null. Nothing describes the icon state, whether the subset is the default and whether it is excluded from tuning. I'm adding a read-only Name that passes through DocumentSubSet?.Name, so a null subset gives a null name instead of throwing. I'm also adding a nested SubSetIconType enum with the states the list needs: none, Normal, TuningAndDefaultSampleSet, DefaultAndTuningExcluded and TuningExcluded.

I'm nesting the enum in the view model rather than putting flags on the domain interface, because it's only a presentation concern. Whatever computes the icon value and the XAML that maps it to images still needs wiring elsewhere. A test should pin down that Name follows DocumentSubSet and that it's null when DocumentSubSet is null.